Two problems in the data access layer for academic tracking form course grades (ATF_DersNotlari). First, the single-row insert method returns the AkademikTakipFormID output value rather than the ID of the grade row it just created, so callers get the wrong key back. Second, the bulk XML save methods delete the existing rows and then insert the new ones as separate steps. If the insert fails partway, the old grades are already gone and a form's grade data can be lost. Saving should be all-or-nothing, and the insert should return the new DersNotID.

The insert method adds the input parameters, calls ExecNonQuery, and then reads an output parameter back through GetParameterValue. Today it reads FIELD_AKADEMIKTAKIPFORMID, which is the parent form key. The caller already knows that value, so the method is effectively returning the wrong identifier. The row this method creates is a DersNot, and its key is what callers need. The fix is to read FIELD_DERSNOTID. I still need to confirm that DersNotID is declared as an output parameter earlier in the method, or is at least set and readable on the command. If it is only an input, GetParameterValue simply hands back what was passed in, which is still the right ID but means the procedure itself does not generate it.

The two XML-based methods build one SQL batch. The batch prepares an XML document with sp_xml_preparedocument, deletes from ATF_DersNotlari every DersNotID that appears in the OPENXML nodes, inserts the rows again from OPENXML, and then removes the document. The comment calls this add-or-replace. Each statement autocommits on its own, though, so a failing INSERT (a type conversion error on one of the nvarchar columns, or a constraint violation) leaves the DELETE committed and the rows gone.

I want the delete and insert to be atomic inside the batch itself. The batch already goes through GetSqlStringCommand, so opening a transaction in the SQL is the smallest change. I set XACT_ABORT ON before BEGIN TRAN. Without it, many runtime errors abort only the failing statement and the batch would carry on to COMMIT, committing the delete anyway. With it, any error rolls the whole transaction back. I put BEGIN TRAN after prepare and COMMIT before sp_xml_removedocument, so the transaction covers only the data changes.

On an error, the batch aborts before sp_xml_removedocument runs. The document handle belongs to the session and is released when the connection is actually closed, but pooled connections may hold it longer. That is acceptable for now, but worth noting. One thing still needs a look: these methods may receive a DbTransaction from the caller. If ExecNonQuery runs them inside an outer transaction, the inner BEGIN TRAN/COMMIT only adjusts @@TRANCOUNT. XACT_ABORT would then roll back the caller's whole transaction on error, which is probably the desired behavior anyway. A test should feed XML in which one row fails conversion and assert that the pre-existing rows for those DersNotIDs are still there. A second test should assert that the insert method returns the new DersNotID and not the form ID.